When the police indicator sound or the vehicle-cross-with-boost sound starts, it plays twice on top of itself, so it sounds doubled and louder than it should. Each of these sounds should start only once, playing through its audio source normally, so the effect sounds clean.

Both methods check that soundFX is on and that the source's clip is not already the target clip. They then assign the clip to the source. After that they call PlayOneShot with the same clip and also call Play. PlayOneShot starts a separate, fire-and-forget voice on the source, and Play starts the source's own assigned clip. So the same audio runs twice at once, and that doubling is the defect. I keep Play and drop PlayOneShot. Play respects the assigned clip, which the guard depends on, and it can be stopped or replaced later. A one-shot voice cannot be replaced that way, though it would also end after a Stop.

The guard keeps working as before, because the clip is still assigned before Play. Repeated calls while the clip is already set still do nothing. I also need to check the other sound methods in SoundManager for the same PlayOneShot-plus-Play pattern. A test should confirm that one call starts exactly one voice. It should also confirm that calling Stop on PoliceCarAudioSorce or VehicleCrossAudioSorce leaves nothing still playing.